The presentation time service can't be used as it stands. Nothing gives it the redundant connections service it reads from, its handler registry is never set up, and it never hears when connections change. Stream views therefore can't show a talker stream's presentation time state or stay current as listeners come and go. The two methods for registering and unregistering a listener also have near-identical names that say nothing about which one registers. I want the service to build cleanly from its dependency, refresh subscribers when connections change, and offer a clearly named register/unregister pair.

The service holds a readonly `_redundantConnectionsService` and a readonly `_handlers` dictionary keyed by output stream. There is a handler, `RedundantConnectionsServiceOnConnectionsListChanged`, that reacts to connection list changes, but no constructor assigns either field or attaches that handler. So `ResolveStateForStream` would dereference a null connections service, and the first `_handlers.Count` or `AddToList` call would fail. I'll add a constructor that takes `IRedundantConnectionsService`, stores it, creates an empty dictionary, and subscribes to `ConnectionsChanged`. That way the early return on an empty registry works and changes reach registered handlers. The view model and its factory are also getting constructors, so the dependency chain can be built end to end.

The register and unregister methods are `OnStatePossiblyChangedForStream` and `OnStatePossiblyUpdatedForStream`. They read like event callbacks and differ by one word. I'm renaming them to `ObservePresentationTimeStateForStream` and `UnobservePresentationTimeStateForStream`, and the view model already calls the observe name. The interface declaration and any other callers still need a look so they match. Registration keeps its current behaviour: it adds the handler and returns the current state at once, so the caller doesn't have to wait for the first change to show something.

In the state resolution I'm switching the talker-stream match to `HasIndex` and the conversion to `PresentationTime.FromMsrpLatency`. I expect `HasIndex` to still match a stream on its primary or redundant index, as the comment above the query requires, but I'll confirm that. The MSRP-named conversion states what `MaxRedundantAccumulatedLatency` actually is. The no-listener branch still passes the default latency and reports not streaming. Tests should build the service over a fake connections service and check four things. First, no matching connections gives the default, not-streaming state. Second, several listeners give the maximum latency, with streaming reported. Third, raising `ConnectionsChanged` notifies a registered handler. Fourth, after unobserving, that handler is no longer called.